Characters registered after the first call to GetAllKnownCharactersSorted never appear in its result. The sorted list is cached once and never refreshed from the registry. Callers need the sorted list to always include every currently known character.

Right now GetAllKnownCharactersSorted copies instance.characters into sortedCharacters only when that cache is null. After the first call the copy is frozen. The comment already says there is a count check that re-sorts, but it only reorders the stale copy, so characters added later are missing. The fix is to rebuild the copy whenever characters.Count exceeds lastSortedCount, and to let the existing sort path run afterwards. I keep the cache rather than copying on every call because the count tracking is already there. The growth check is enough as long as removal only happens through the reset path. That is probably true, but whether anything else shrinks characters still needs a look.

The reset method clears characters, charactersById and highestCharacterId but leaves the cache alone. Because of that, a reset followed by re-adding fewer characters would keep serving old entries. So the reset also has to null sortedCharacters and set lastSortedCount to 0. I need to confirm that the sort block updates lastSortedCount. A test should get the sorted list, register a new character, and check that the next call includes it in sorted order. It should also check that after a reset and repopulation only the new characters come back.